In the parser, the code that pulls the inner text of a namespace, class or similar block out of the surrounding lines keeps that text in a variable called text2. The name says nothing about what it holds, and the same pattern is copied into three places. Readers of the parsing code have to trace the loop and the brace trimming to learn that it is the block's body. I would like the variable to carry a descriptive name in all three spots, with parsing behaviour, line numbering and error handling left exactly as they are.

In three places in this parser, the code collects a braced block: once when it fills a child namespace, and twice more for class-like members, one of which uses c and the other cu. Each place builds a string. It joins lines[j] plus "\r\n" for j from startline up to but not including endline. In the two member cases it uses lines[i] alone when startline equals endline. It then finds the first "{" and the last "}" and keeps only what lies between them. That string goes to Fill, together with startline plus initLine, so nested members get absolute line numbers. The variable that holds this is called text2. It really holds the block's body, and nothing in the name tells a reader that.

I want to rename it to body in all three places and change nothing else. I could pull the repeated gather-and-trim logic into a helper, since the code clearly invites that. But the namespace version has no single-line branch and the member versions do, so merging them would mean reasoning about behaviour differences. A pure rename keeps the risk close to zero. Related files are getting similar readability passes, with descriptive variable names and character literals in place of numeric casts, and this fits that scope.

The edge cases stay exactly as they are, and I have to keep them that way. If no brace is found, s1 is -1, and Substring either throws or, when a "}" exists, returns text the method was probably never meant to get. The catch{} wrappers still swallow exceptions the same way, so a namespace or member that throws here is still dropped quietly. The single-line branch still reads lines[i], which the brace scan left on the opening line. The offsets startline + initLine and endline + initLine for StartLine, EndLine and the Fill argument stay the same. Nothing outside each try block refers to text2. The body declarations are local to their blocks, so the new name cannot clash with anything around them, though I should still confirm that no enclosing scope already declares a body.

Nothing else in this file has to change. The namespace case still passes realparent, from ReturnRealNamespace, as the third argument to Fill, and the two member cases still call Fill with two arguments.

For tests, the useful check is that parsing output does not change. A sample file with a nested namespace, a multi-line class, and a class whose braces sit on a single line should give the same members, the same StartLine and EndLine values, and the same namespace merging as before. A block with no braces should still be skipped without an exception escaping.